The stream 15 message code (this file handles S15F5; its siblings handle S15F3, S15F7, S15F13 and S15F17) still depends on the external HSMS_LIB, DS_MSG and DSHSENG namespaces and on the PRILAVEL_Malloc allocator. The project now keeps its HSMS types and its native-memory allocator in its own CYVADOR namespace under a new allocator name, so these files should build against those instead. How memory is allocated and freed, including the allocation tags, must stay exactly as it is now.

Today the S15F5 sender imports HSMS_LIB, DS_MSG and DSHSENG. It aliases gi to global::HSMS_LIB.HSMS. It takes native memory from PRILAVEL_Malloc in two places. The first is the context block allocated with tag 9290, which is freed on a failed send and otherwise freed in the callback after callback_class runs. The second is the reply-header buffer allocated with tag 9291, which is freed on every path after send_req. The message types and the allocator now live under CYVADOR, so these imports and names point at code the project no longer uses.

I point gi at CYVADOR.HSMS, drop the three external usings, and rename each PRILAVEL_Malloc call to DSH_Malloc. The sizes and tags stay the same. I keep the alias rather than rewriting every gi reference, because that keeps the edit small and matches the sibling S15 files, which get the same treatment. The calls to HSMS_LIB.free_DSHMSG stay qualified, but I still need to check that HSMS_LIB resolves once the using is gone. Probably a type with that name exists inside CYVADOR. The same goes for MsgSendReq and class_struct.

The ownership rules must not shift. The context block must be freed exactly once: by the caller when the send fails, or by the callback when it succeeds. The reply buffer must be freed whether or not the send succeeds. A test should build the project and send S15F5 through both outcomes. It should then confirm that the allocator's tag tracking for 9290 and 9291 shows no leaks and no double frees.